Posting a cash entry (for example a "SANGRIA" withdrawal) through pnordenorcx's single-return form always uses the caller's own register context. Callers have no way to say which PDV register the entry belongs to. The entry should be dated on the open session of that PDV register (its gpLan row for the store) and should record that register number, so that withdrawals land in the correct register's day.

Today executeUdp on pnordenorcx takes destcod, catrans, caixa, valor, his, usr, Ok01, doctipo and cacaixaT, and nothing identifies a PDV register. The calan row is therefore probably dated from the operator's own register session rather than from the PDV's. I plan to add a trailing ref int caixaPDV parameter, aP9_caixaPDV, after aP8_cacaixaT. Putting it at the end keeps the existing argument order, so only the call sites need one more argument. I still need to check each existing caller of execute and executeUdp and update it. Inside the procedure, the session date should come from gpLan, matching destcod with gpLnrCx = caixaPDV, and the PDV number should go into calnrCH.

The test seeds a gpLan row for store 83, register 4, dated 2020-03-15, and then calls the return form with destcod 3 and caixaPDV 4. It checks four things: the return value is 4, Ok01 stays 0, calan.caldtlan for catrans 999 is that date, and calnrCH is 4. Since destcod 3 differs from the gpLan store 83, the lookup probably shouldn't key on destcod directly. I need to confirm how store 83 is reached.